Several methods use placeholder names such as obj1, relationshipXml1, xmlDocument1, Node4 and Attribute1, which say nothing about what the variables hold. Readers have to trace each one to learn its role. Give these locals descriptive names and leave behaviour unchanged.

In this method an XmlDocument called obj1 loads the type XML held in XPath. It then reads TYPE/TABLENAME and TYPE/PRIMARYKEY from it, and those feed the primary-key test that DoesRecordExist runs against the type's table. The name obj1 does not say that this is the parsed type definition, so I am renaming it typeXmlDoc. The same kind of name appears elsewhere. In the relationship-gathering code, the "1" variables hold the result of GetAllContainsEntityTypes, so they become containsRelationshipXml, containsXmlDocument and containsRelationshipTypeCollectionNode. Node4 in the facet loop becomes FacetNode, and Attribute1 in the search code becomes NameAttribute because it carries the NAME attribute.

This is purely a rename of locals. XPath strings, load order and comparisons stay as they are, and no signatures change. The main risk is a missed reference, which the compiler will catch, or one name shadowing another in the same scope, which I need to check in each method. No new test is needed, but the existing tests for these paths should still pass unchanged.